The test project has two nearly identical helpers for keeping a Player process open and talking to it: one class used by the stage and vibration tests, and a second nested inside the eye-gaze helper tests. Each builds its own Player path and start settings, and they have drifted apart. Only one accepts environment settings, only one can wait for output from another process, and they end the process differently. I want a single way for any test to open a live Player, with all of these abilities, starting the Player the same way the one-shot run does.

The stage test file defines `Live`. It builds `player/bin/<config>/net48/Player.exe` from the test binary directory and starts it under mono with `MONO_IOMAP=all` plus any `NAME=value` settings passed in. It works in the run's folder and redirects stdin and stdout. `Say` writes the commands followed by `show ~`, then reads lines until `error: no active object named ~`, appends them to `All`, and returns them. The eye-gaze tests carry `Typist`, which does almost the same thing. It computes the path slightly differently and takes no environment. It adds `Wait`, which sleeps 25 ms and runs `frames 1` up to 400 times until the text has appeared enough times. Its `Dispose` kills the process if it has not exited within 60000 ms and keeps the trailing output. `Live`'s `Dispose` only reads to the end and waits 10000 ms, with no kill. `PlayerRun.Run` already has a third copy of the start-up code, starting `Player.exe` from `RunFolder`.

The problem is duplication and drift. The right owner is `PlayerRun`, because every open Player starts from a run anyway. I plan to pull the `ProcessStartInfo` setup out of `Run` into a private `Start(params string[] env)`, using the environment loop from `Live`. `Run` then calls `Start()`, and a new `Open(env)` wraps the started process in a nested `Session` class. `Session` gets `Say`, `Wait` and `All`, plus the stricter `Dispose` from `Typist`, so a hung Player is killed rather than left behind. `Root` moves onto `PlayerRun`, computed relative to `RunFolder`, because the vibration tests use it for the stub paths. I could instead keep `Live` and teach it `Wait`, but that leaves a second start-up path next to `Run`. One real difference between the two start-up paths was where the executable is found, and one place for that is the point of the change.

There is one catch. `Start` redirects stderr, as `Run` needs it to. A session that never reads stderr could block once the pipe fills, and that would look like a hung test. So the `Session` constructor attaches an empty `ErrorDataReceived` handler and calls `BeginErrorReadLine` to keep draining it. Line endings also need a decision. `Live` used `AppendLine`, while `Typist` appended `"\n"`. I'll use `"\n"` everywhere, because the helper tests wait for `"args.Data: 1\n"` literally. The stage assertions use `Contains` or parse coordinates with a regex, so they should be unaffected. This also means any output on stderr no longer shows up in what `Say` returns, which was already the case.

The callers then change. The stage tests use `new PlayerRun().Open()`, and `Bottom` and `Hinged` take `PlayerRun.Session`. The helper tests use `new PlayerRun().Open()` or `run.Open()`. The vibration tests use `run.Open("LD_PRELOAD=…", "VIBRATION_PORT=…")` and `PlayerRun.Root`. After that this file no longer needs `System.Diagnostics` or `System.IO`, and the helper test file drops `System.Text` and `System.Threading`.

For verification, the existing tests are the pins. Hinged-block scoring, title-brick animation, the vibration device receiving the knocked block, and the helper's start-up count through `Wait` should all pass unchanged. That shows the shared session reads up to the marker, passes environment settings through, and waits on output from another process. The no-device vibration test shows a session still ends cleanly when the Player reports errors.